In the new purchase (GRN entry) dialog, typing a basic rate and a discount percentage or amount does not fill in the other discount field or the bill amount, so the user has to work them out by hand. The dialog should keep these in step as the user types, the way the GRN details rows do. For example, 145 at 5% should give 7.25 off and 137.75 due, and those values should carry into the GRN details after OK.

As I read it, frmGRNEntry collects txtbasicrate, txtdiscountpercentage, txtdiscountamt and txttotalbillamount, but typing in them does not update the related fields. The GRN details grid on frmGRN3 already links these amounts, so the dialog should follow the same rules. A percent sets the discount amount. An amount, or a new basic, sets the percent. The bill amount is always the basic less the discount. I will use one KeyUp handler on all three input editors and branch on the sender, rather than a separate handler for each field, so the rules live in one place. The values pass through MCaluation.ConvertDecimal, so an empty editor counts as zero. A basic of zero needs its own case: the percent goes to 0 instead of dividing by zero. Both the discount from a percent and the percent from an amount are rounded to 2 places.

The test opens frmGRN3 and clicks barbtnNewGRN. In the dialog it picks a supplier, sets a bill number, types 145 into the basic and 5 into the percent, and raises OnKeyUp after each entry. It then checks for 7.25 and 137.75 before clicking OK. After that it checks that EditorRowBillAmount holds 137.75 and that rowdiscper displays "5.00 %". Finally it closes the form and answers Yes to the prompt.